Junction temperatures below zero come out wrong for the file type whose offset-4 field holds battery millivolts. A reading such as 0x0FF6 shows as a large positive value rather than -1.0, so it disagrees with how FileTypeLogData reports the same 12-bit field. Separately, the parsed file and entry names should reliably stop at the first NUL byte, whatever the current culture.

In the battery-millivolt layout, T_JCT is taken as temp & 0x0fff divided by 10. The top nibble holds charge_mode, and bit 11 is the sign of the 12-bit temperature, but nothing extends that sign. A cold junction therefore reads as several hundred degrees. The existing comment admits this differs from FileTypeLogData. I want the same decoding here. When bit 11 is set, I OR in 0xf000 and cast to short, so 0x0FF6 becomes -10 and then -1.0. Otherwise I keep only the low 12 bits. Masking first or ORing in 0xf000 both drop the charge_mode nibble from the result, so charge_mode, read separately from the same value, stays independent. A test should cover 0x0FF6 giving -1.0, 0x1FF6 giving -1.0 with charge_mode 1, and 0x10FA giving 25.0.

The three name parsers call name.IndexOf("\0"). The string overload probably compares by culture, and a culture-aware search can treat NUL as ignorable and match at index 0, which leaves the name empty. The char overload does an ordinal search and finds the real terminator. When no terminator exists it still returns -1, so the Substring throw and the catch behave as before and keep the full padded name. Tests should cover a short NUL-terminated name and one that fills every byte.